Windows and views are opened, hidden and queried by typing their names as raw strings such as "window_settings" or "window_cancel", scattered across the core and the Windows view models. A typo only shows up at runtime as a window that silently fails to appear. All window and view names should be referenced from one shared, compile-checked place.

In the settings view model, OnTryingClose, the confirm path, OnClickCancel and DisableCloudService all pass literal names to UiManager.instance: "window_cancel", "window_settings" and "window_disable_cloud_service". The same literals recur in LaunchUtility-style code, the main-window view model and the scan-window close logic. Nothing ties those strings to the names windows are registered under, so a misspelling compiles fine. I'll use the shared UiWindowName and UiViewName identifiers instead, for example UiWindowName.windowSettings, windowCancel and windowDisableCloudService here. I'm not scattering private constants in each class, because that would still leave the names duplicated.

Behaviour should stay identical, so each identifier must resolve to exactly the string it replaces. The awkward one is "window_enchancement_progress_main_window" in other files, which maps to windowEnchancementProgress. The misspelling is part of the name the code uses, so it must keep that value. The other calls and callers, including DialogCancelType and ViewModelDialogCancel.ShowDialog, change only their window and view name arguments. A test should check every constant against its previous literal, and check that the settings close and cancel paths still hide the same window.